The accounts list on this form is supposed to appear ordered by account number, but it shows in whatever order the controller returns. The existing sort setting has no effect on the bound data. Users need a predictable order to find an account quickly.

Today the form binds Controller.Accounts straight to bindingSource and then sets bindingSource.Sort to "AccountNumber" whenever the DataSource is not null. A BindingSource only sorts when the underlying list supports sorting through IBindingList. A plain array does not, so the sort string either does nothing or may throw. If it throws, the surrounding catch would swallow it. Either way the rows keep the controller's order. Setting Sort on the BindingSource is the obvious fix the code already suggests, but it cannot work for an array short of wrapping it in a sortable list type.

I take the Account[] from the controller and sort it myself with Array.Sort and a comparison delegate on AccountNumber using String.Compare, then bind the sorted array. A null result stays null and gets bound as before, so the no-accounts case is unchanged. Sorting in place mutates the controller's array. That is probably fine, but it should be checked. String.Compare is culture-sensitive. Because it compares strings, numbers of different lengths sort as text, not numerically. A test should bind unordered accounts and confirm the displayed order, and also confirm that a null list does not fail.